The level-unlock and score-saving methods in the XML manager look up the same level element several times in one call. Each should find the level once and reuse it, with no change in behaviour, so the code is easier to read and doesn't repeat document queries.

Right now EscribirNiveles calls Nivel(datos, nivel) once for the null check that stops at the last level, then again to set "desbloqueado". EscribirScores calls it once to read the "score" attribute as a string, then again to write the new score. Each call probably searches the document again. The duplication also makes it easy for the check and the write to drift apart. I'll look the element up once into a local variable in each method and use that for both reading and writing. I'll keep Nivel as it is rather than reshaping the helper, because the problem is only the repeated calls.

In EscribirScores I'll read the attribute through the element. I'll keep the empty-string test as the first operand, and convert the stored value with the XAttribute int cast instead of int.Parse. The || short-circuits, so an empty score never reaches the conversion. A test should pin down four things. Unlocking sets "desbloqueado" on the requested level. Past the last level it saves nothing. A score is written and newRecord is true when the stored score is empty or lower. A lower or equal score leaves the stored value untouched.